On some ribbon pages, buttons are laid out past the edges of their group, or the group sits outside the ribbon's visible area. Those buttons end up clipped or out of reach. Every ribbon button on every page should sit fully inside its group's box, and each group inside the ribbon, so users can see and click all commands.

The existing form test only checks docking: the main panel and the map preview work area fill the form. Nothing asserts where the ribbon's buttons land. A layout that overflows a group, or pushes a group past the ribbon, would still pass. I want a check that walks every control under the RibbonControl with UI1Data.All and picks the ones whose Tag is a BarItem. Those are the button controls that stand for ribbon items. For each one, the test requires its bounds to lie within its parent group's ClientRectangle, and the group's bounds within the grandparent's DisplayRectangle. Passing the button's Text as the failure message makes it clear which command is misplaced.

I also pin the count at 38. That way a page that stops producing its buttons cannot pass the test simply by having fewer items to check. This needs the DevExpress XtraBars and Ribbon namespaces and System.Collections.Generic for the list. The fix to the layout itself probably lives in the ribbon-building code and still needs a look.